The controller that builds plot panels and restores selection uses throwaway local names. The loop variable over plot children is `obj2`. The loop variable over the saved selection is `mb`. The tag lookup in the reselection loop is `model2Base`. These names say nothing about what the values are, and in the reselection code it is hard to tell which side of each reference comparison is the saved selection and which is the element's model. I want these locals given descriptive names so the code reads clearly, with no change in behaviour. The same cleanup is happening in neighbouring controllers.

The code builds line rectangles for time, parametric and polar plots. Each loop walks `timePlot.Children`, `parametricPlot.Children` or `polarPlot.Children` with a loop variable named `obj2`. It casts that to the specific line type and skips the item when the cast gives null. Later, after `SelectionManager.Clear()`, a loop over `selectionList` uses `mb`. For each `PlotPagePanel` child it compares `mb` by reference against the panel's `Tag` model. It then compares `mb` against each inner element's tag, held in `model2Base`. Nothing here is broken. The problem is readability: `obj2` and `model2Base` look generated, and `mb` hides that it is the previously selected model.

I'll use `lineModel` for the plot-children loop variable, since those children are the plot's line models. I'll use `selectedModel` for the outer selection loop. Inside the reselection loop, the per-element tag becomes `lineModel` too. That reads well next to `modelBase`, the panel's own tag, because the inner elements are the line rectangles. I considered a shared helper for the three near-identical plot loops, which the code's repetition invites. That would be a structural change, though, and this pass should stay a pure rename. Merging them can come separately, if at all.

Scoping needs a check. `lineModel` appears in the three plot loops and again inside the reselection loop. The plot loops sit in separate branches, so each name lives in its own scope, much like `children` is already declared once per branch. In the reselection loop, `lineModel` is declared inside the inner `foreach` over `plotPanel.Children`. I need to confirm no enclosing scope in that method already declares `lineModel`, since C# rejects shadowing a local. The typed locals `timePlotLine`, `parametricPlotLine` and `polarPlotLine` keep their names. The reference-equality comparisons keep their meaning, and the comment about reference equality stays accurate.

The neighbouring controllers get the same kind of rename (`stp` to `rowPanel`, `tvItem` to `parentItem`), so this fits one consistent pass. Since behaviour must not change, a test should pin down two things. Reselection after a rebuild still selects the same panel and line elements by reference. Line rectangles are still created only for children of the matching line type. A successful build confirms there are no name collisions.